GetAngleBetweenVectors gives wrong answers whenever the two vectors lie in different quadrants. Opposite vectors come back as 0 instead of 180, and vertical vectors are treated as ±90. Callers need the true unsigned angle between the vectors, from 0 to 180 degrees, in every quadrant.

Right now GetAngleBetweenVectors takes Math.Atan of Y/X for each vector. That drops the sign information that tells quadrants apart, so (1,0) and (-1,0) both give 0 and their difference is 0. A zero X divides to an infinity and gives ±90 whatever the real direction is. The doc comment even admits this. Switching to Math.Atan2(Y, X) gives each vector its full direction in (-π, π]. The raw difference can then run past ±π, though. Two vectors just either side of the negative X axis would read as about 340 degrees apart instead of 20. So I wrap the difference with MathHelper.WrapAngle before taking the absolute value in degrees. That keeps the result within 0 to 180. The summary comment needs rewriting to state that range.

The existing 45-degree case should still pass. I'll add a test for opposite vectors giving 180. I'll also add one for (-1, 0.176327) against (-1, -0.176327), which should give about 20. That pair crosses the ±π seam, so it shows the wrap is in place. The tolerance there is looser because the tangent value is rounded.